Several private helpers in the OrmLite repositories store a result in a local variable and return it on the very next line. The normative excerpt question helpers and the course repository queries both do this. The pattern adds noise and draws the usual "immediately return" style warning from analyzers, which clutters reviews of these data-access classes. Tidy these methods so each one returns its expression directly. Behaviour must not change: the same queries run with the same parameters, the same filtering and de-duplication apply, and callers get the same result types.

In the normative repository, GetExcerptQuestions assigns the db.Query result to excerptQuestionsDto and returns it. The helper that builds the final question set concatenates the selected QuestionIds with the questions flattened from the selected items, stores that in finalQuestions, and returns it. GetAllAffectedQuestions stores finalQuestions.Except(currentTopicQuestions).ToList() in affectedQuestions. GetAllQuestionsToMove stores the Intersect result in questionsToDetach. None of these locals is read more than once or changed, so each exists only to be returned. The course repository has the same shape in SelectAll and the active-material and course lookup methods, where a var data is returned right after the query.

I will inline each expression into a return statement. I could instead add a suppression or loosen the analyzer rule, but the locals add nothing, and removing them is cleaner. The declared types are the same as the method return types (IList and IEnumerable), so dropping the explicitly typed locals changes no conversion. The comments about Except dropping duplicates and about moving questions rather than inserting them stay above the returns, because they still explain the logic.

Two edge cases need care. In the course methods that return inside a using block, some results are lazy because there is no ToList, for example the Select(c => MapEntity(c)) query. Returning directly from inside the using behaves exactly as returning the local did, so deferred evaluation is neither added nor removed. The ordering of Concat, Except, and Intersect stays as it is. Existing repository tests should still pass. Pinning down that duplicate ids collapse to a single entry, and that questions already in other topics of the excerpt land in the move list, would confirm nothing shifted.